The depth book type used by `InstrumentDepthRecord` sits in a namespace with an unreadable name, `x0ffLpcoYSdsmHsp1d`. Every reference to it is hard to read and search for. The type should live in a namespace whose name says what it holds, and the code that uses it should follow.

`InstrumentDepthRecord` keeps a private `book` field and a public `Book` property. Both are typed as `x0ffLpcoYSdsmHsp1d.DepthBook`, and the constructor builds a fresh one after setting `Index`. The name is meaningless to a reader. Since `DepthBook` is public through the `Book` property, the odd name also leaks to any caller. The namespace is being renamed to `DepthBooks` where the type is declared, so these three fully qualified references have to change with it or the file stops compiling.

I could add a using directive and drop the qualifier. I'm keeping the explicit qualification instead, since it is the style this file already uses and it keeps the edit narrow. Nothing about behaviour changes: `Index` is still set once, and the book is still created in the constructor. Other files that name the old namespace probably need the same rename and are worth a search. A build that compiles is the main check. A small test could confirm that a new record exposes a non-null `DepthBooks.DepthBook`.